When the permission request behind starting a visit is interrupted, Android delivers an empty result array and the permission callback crashes the app. An interrupted request should be handled like a grant: the app stays open and the user simply starts the visit again.

OnRequestPermissionsResult handles only request code 0. It reads grantResults[0] straight away. If that is Granted it does nothing, and otherwise it takes the denial path and closes the activity. The existing comment already admits the weakness: an interrupted request arrives with an empty grantResults array, and indexing it throws. Because the method is async void, that exception is probably not caught anywhere and takes the app down.

I could treat an empty array as a denial, but an interruption is not a refusal, and closing the activity would punish the user for something like a rotation or a dismissed dialog. So I add grantResults.Length == 0 to the do-nothing branch, short-circuited before the index. Then an interruption behaves like a grant and the user just starts the visit again. I update the summary and the inline comment to say this. A test should cover three cases for request code 0: an empty array leaves the activity open without throwing, Granted does the same, and Denied still closes it.